Many model classes carry `#if REPEAT` blocks whose comments say where those members are "built in", for example "PensionPayment.2.cs" or "022_BankPaymentBeneficiaries.cs". Those names no longer follow the naming we use for the companion files that really hold the mapped members, so anyone following a comment to find the real definition ends up looking for a file under the wrong name. Every such pointer, in the PensionPayment model and across the other models, should name the companion file under the current convention. Compiled behaviour must stay exactly as it is.

In the PensionPayment model, four places are wrapped in `#if REPEAT`: the `[Table("tbPensionPayment", Schema = "dbo")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` members, the `ToString`/`ToStringJson`/`ToStringUrlParameters` group with the lazy `PensionerPensionerFK` lookup, and the static SQL helpers `ALL`, `RowFirst` and `RowLast`. Each `#if` line has a trailing comment naming "PensionPayment.2.cs" as the place where that code is really built. Since `REPEAT` is probably not defined in normal builds, those bodies are left out. That makes the comment the only clue to where the live definitions sit.

The trouble is that the comments use an old naming scheme, with a ".2.cs" suffix or, for BankPaymentBeneficiaries, a numeric "022_" prefix. The companion partial files probably now follow a "<Model>.Mapped.cs" pattern. So each pointer needs to name "<Model>.Mapped.cs": PensionPayment.Mapped.cs here, and the matching name in ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail and the other models and their `_Search` classes. For the numbered case the prefix goes away along with the suffix change. Other files outside this set probably carry the same stale pointers too and need the same edit.

I am only changing the comment text and not touching the guarded code. One option the code itself suggests is deleting the `REPEAT` blocks, because the real definitions live in the companion files anyway. But those blocks seem to serve as a local reference copy of the mapped members, and removing them is a separate decision with more risk. Rewording comments keeps this change purely cosmetic. The compiled assembly should be identical to what it was before, with `REPEAT` defined or not, because no directive condition or body changes.

The edge cases come from doing this across many files. One file can hold several markers, and PensionPayment alone has four, so every occurrence has to change and not just the first. Indentation varies: tabs in some files, spaces in others, and in GatePass and GoodsClassification the directive starts at column zero. A replacement must not rely on a fixed amount of leading whitespace. The BankPaymentBeneficiaries pointer breaks the "<Model>.2.cs" pattern, so a simple suffix swap would miss it and it needs separate handling. Some classes are `_Search` companions such as CorporateAttachment_Search, and their pointer names the base model's file, not a "_Search" file. I will keep that mapping as it stands.

No runtime test applies, since nothing that gets compiled changes. The useful checks are that a project-wide search finds no remaining "built in" comment with ".2.cs" or a numeric prefix, and that every "built in" comment names a file that actually exists in the project. A build both with and without `REPEAT` defined should also behave as it did before, so I can confirm that only comment text has changed.